The employee maintenance screens can look up an employee but cannot save anything. There is no way to create an employee together with their login account, edit an employee's details, check whether an employee or login ID is already taken, or let a user change their password after confirming the old one. New employees need a system-generated number in the form "EMP" plus a six-digit sequence. Blank fields and an unset birth date should be stored as NULL. Until these exist, staff and accounts have to be maintained outside the application.

Today the employee data-access class only reads. It loads rows and maps them through DataRowToModel, and the business layer exposes GetModelByUser on top of that. There is nothing that writes to EMPLOYEE or USERS and nothing that answers "does this already exist". So the create, edit and change-password flows have nothing to call. I'll add the writes and checks in the data-access class and thin wrappers in the business class.

Every statement will be parameterised through the existing database helper, using LoadData and ExecuteNonqueryWithParam. A small helper P builds each SqlParameter and turns a null value into DBNull.Value, so optional string fields never throw. EMP_DOB is a DateTime, so an unset value arrives as DateTime.MinValue. I'll map that to DBNull explicitly rather than let SQL Server reject it. The insert and the update take the same employee fields, so one EmployeeParams builder serves both. The update simply does not reference @EMP_CREATE_BY, which keeps the two from drifting apart.

The existence checks go through a shared Count helper that reads the first cell of a COUNT(1) query. Exists looks at EMPLOYEE with EMP_DEL_FG = 0, and UserExists looks at USERS with USER_DEL_FG = 0, so deleted records don't block reuse. ChangePassword puts the old password in the WHERE clause and returns the affected row count. A mismatch then shows up as zero rows with no separate read. The business layer maps that count to 1 or 0, and its comment says passwords are MD5, so hashing probably happens before these calls and still needs a look. Update does not touch USER_PASSWORD, so passwords only change through ChangePassword.

For the employee number I could ask SQL for MAX(EMP_EMP_NO). That compares strings, and any odd suffix would skew it. Instead NewEmpNo reads every EMP_EMP_NO starting with "EMP" and parses the text after the first three characters. It keeps the largest number that parses and formats max + 1 as "EMP" plus six digits. Suffixes that don't parse are skipped. With no matching rows it yields EMP000001.

Add inserts the employee row first and the USERS row second, linking them through USER_EMP_KEY = EMP_EMP_NO. If the employee insert touches no rows it returns false without attempting the user. Update changes the employee and then, only when USER_ID is non-empty, syncs USER_NAME, group, state and key-login on the USERS row found by USER_EMP_KEY. Both capture a single "now" for the employee timestamps, and Update also uses it for USER_LST_MAINT_DT, so the two tables agree. In the business layer, Add returns 2 when the login ID is already taken and 1 or 0 for success or failure. It fills EMP_EMP_NO from NewEmpNo before the insert, so callers never supply the number themselves.

Tests should pin down a few things. NewEmpNo should roll EMP000009 to EMP000010, return EMP000001 on an empty table, and ignore non-numeric suffixes. ChangePassword should return 0 with a wrong old password and leave the stored value unchanged. Add should return 2 for an existing login, and it should assign the number and create both rows otherwise. A MinValue birth date and null strings should be stored as NULL. Update without a USER_ID should leave USERS untouched, and Exists should return false for a soft-deleted employee.